The About box shows the version of the core .NET assembly, not the macOS application bundle's version. The two can differ, so users and support see the wrong number. About should show the bundle's version. A one-time "What's new" should appear when a new version starts for the first time.

Right now AboutDialogViewModel reads the version from its own assembly with GetName().Version. On the Mac that does not match what the bundle reports in CFBundleShortVersionString. The shared core has no access to NSBundle, so the version has to come through the settings abstraction. I'm adding AppVersion to IAppSettings and to the abstract settings base. The Mac settings class will implement it by forwarding to AppDelegate.AppVersion, which probably formats the short version and the build, since the interface comment gives "1.2-345". TrainingDialogWebLauncherHide already exists on the Mac class but is not an override. I'm lifting it into the base and interface as well so shared code can reach it, which means the Mac property becomes an override.

AboutDialogViewModel now takes IAppSettings. AppStart compares AppVersion with configurationManager.LastVersion, saves the new value, and shows the upgrade dialog only when a previous version was recorded, so the very first start shows nothing. Other platforms' settings classes also need to implement the new members; I still need to check those. A test should check that the About label starts with the bundle short version followed by " (".